The ability-visibility code and the base discriminator refer to ValiantCoreAbility.ProviderType members (FriendshipPoint, Template) and a ValiantType value that no longer match what the current enums provide. It needs to line up with them again, so it builds and locked bond abilities keep the same show/hide rules.

The visibility check switches on coreAbility.AbilityProviderType. For the FriendshipPoint case it shows a locked ability only when RequiredTemplateLevel is non-null and not above friendshipPointMaxLevel. Core, Template and TemplateGrade all return false. The provider enum now names the bond case FriendshipPointLevel and has no Template member. So I rename the case, drop the dead label, and leave the comparison and its null guard exactly as they are. A null requirement stays hidden, and a level equal to the max still shows because the check is <=.

The mapping that builds these abilities has to move with the enum. It currently picks Card or FriendshipPoint, and it needs to pick Core or FriendshipPointLevel. That keeps the null-level branch on a provider type the switch sends to false.

The base Discriminator getter returns ValiantType.Valiant. I change it to default(ValiantType) so it no longer depends on that member name. That is only the same behaviour if the enum's zero value is the intended base type, which still needs a look.

Tests should cover these cases. With FriendshipPointLevel, a level at the max is shown, one level above is hidden, and a null level is hidden. Core and TemplateGrade always return false. The base Discriminator should also be checked against the expected value.